In the hit-and-miss animation resume check, the variables that hold the largest wait value in the friendly and enemy parties are named as if they held the minimum. A comment has to warn readers that the names are misleading. The names should say what the values actually are, so the turn-order comparison can be read and maintained without guessing. Behaviour must not change.

The hit check walks the three slots of FriendlyParty and EnemyParty. It skips empty slots, and for each occupied one it keeps a running value that is replaced whenever FriendlyWaiting[i] or EnemyWaiting[i] is larger. Both accumulators start at 0, and the comparison is "greater than", so what they end up holding is the maximum wait in each party. Yet they are called minCharWait and minEnemyWait. A comment below them says "Despite their names", which shows the naming is a known trap. Someone reading 17 - minEnemyWait against 10 - minCharWait could easily reason about the wrong quantity and "fix" the loop into a real minimum. That would change which side the code treats as active.

I am renaming them to maxCharWait and maxEnemyWait and leaving the loop logic, the constants 17 and 10, and the strict "enemyRemainingWait < charRemainingWait" test untouched. I prefer this to switching the loops to compute a true minimum, because the example in the comment (12 leaving 5, 4 leaving 6) is about the top wait. The intent is the maximum, and only the names are wrong. The comment loses its "Despite their names" caveat but keeps the worked example. The variables are local to this block, so nothing else needs to change. An existing test of this path, if there is one, should give identical results before and after.